The phone update tests' asset-list helper decides whether a file belongs in the Lua list or the resource list by checking whether its name starts with "luabytes/". Lua files that live elsewhere land in the wrong list. The helper should sort each file by whether it is marked as Lua, so the tests match how the update system really classifies files.

The AssetList helper in PhoneUpdateTests builds an UpdateFileInfoDic from a "app:res:lua" version string and a set of UpdateFileInfo entries. It then places each entry into either dicLuaInfo or dicResInfo depending on whether the name begins with "luabytes/". That ties the test fixture to a path convention rather than to the file's own metadata. UpdateFileInfo carries an isLua field, and it is probably what the production code relies on. A file outside luabytes/ that is Lua, or the reverse, is misfiled, and a test built that way could pass or fail for the wrong reason.

I will switch the condition to f.isLua and update the summary comment to match. This means every test that feeds Lua files through AssetList must now set isLua on those entries. Any that relied only on the path would silently move to the resource list, so those call sites probably need a look. A test should pin down that a Lua-flagged file ends up in the Lua list whatever its path.